The WinCE page host no longer fits the shared page-controller layer. The pages controller now needs the application state, the result of restoring earlier page actions, and a logged-out callback. The pages-view contract also expects an initialization step with the host's callbacks, plus handlers for view-mode changes, page replacement and page view-mode switching. Page headers should get their title, offline sign and background-sync state from the page's title bar data, not from a global connection manager. The WinCE pages view needs to fit the new contract so the client builds and page headers stay correct.

Today PagesView builds its PagesController from itself and two nulls. Nothing else goes in. In AddPage it casts the controller's view to IPageView and pushes four things into the page: the title from GetTitle, the image path from GetPageImagePath, the view's own _IsOffline flag, and ConnectionStateManager.Inst.DisplayedState. SetPageTitle also casts to IPageView. The shared layer has moved on. The controller now takes an AppState, a PageActionProcessingResult for restore, and a logged-out action. PageUserControl now gets a TitlebarDescriptor, and its ShowTitlebarChanges turns FirstLine, IsOffline and the background-sync flags into the header. The connection states are also renamed to InProgress, Error and Warning.

So the constructor should take those three values and pass them through to PagesController. Header data should arrive only through the controller's title bar. AddPage then only sets PageImagePath and does the owner bookkeeping. If AddPage kept setting the title and connection state, two sources would fight over the same header. Both casts become PageUserControl, because SetTitle lives there and the title bar hooks are on that class. The Utils.Misc import goes, and State, ActionProcessing, Lock and ViewModelController come in.

The contract also needs an Init with the full callback set: title, selection change, back, orientation, loaded, navigation, push, view-mode, calendar, unlock result, and logo path. This single-page WinCE host uses only the selection-changed and loaded delegates, so I store those two and ignore the rest. VisiblePagesCount stays 1. OnViewModeChanged, SignPageReplaced and ChangePageViewMode have nothing to do with one visible page, so they can stay empty for now.

The tricky part is the loaded notification. This view is never shown itself, so it can count as loaded right away. But the loaded delegate only arrives through Init, and Init runs after the constructor. I need to check when the delegate is actually set before invoking it. A test should construct the view, call Init, and confirm the loaded callback fires without a null delegate. It should also confirm that adding a page leaves the header's title and sync state to the title bar descriptor, and that SetPageTitle still updates the indexed page.